In the mesh mass-properties routine, the local variable that sums triangle areas is named `volR`. The name reads like some kind of volume, but it holds the total surface area. That name misleads anyone reading the code or checking what gets passed into `MeshMass`. The wanted outcome is that this accumulator is clearly named as the surface area. The behaviour and the values `Mass` returns stay exactly the same.

`MeshTools.Mass` walks each triangle. It adds the signed volume of the tetrahedron from the origin to `vol`, and adds half the cross-product length of two edges to `volR`. That second quantity is the triangle's area, so `volR` ends up as the mesh's total surface area. It is passed as the second argument to `MeshMass` in both returns: the early return taken when the absolute volume is below 1e-12, and the final return. The name `volR` does not say any of this, and next to `vol` it suggests a related volume, so I want to rename it to `area`.

This is a pure rename inside one method: the declaration, the accumulation, and the two constructor calls. The maths, the degenerate-volume early exit, the centroid shift and the sign flip of the inertia tensor all stay the same. Nothing outside the method refers to the local, so no other code needs to change. It is probably worth checking that the matching `MeshMass` parameter or property is named for area too, but I am not changing that here. A test could pin the area value for a simple closed shape such as a unit cube, whose surface area is 6. It should cover both a normal mesh and a flat, zero-volume mesh, since the area also flows through the early return.